Today the app tests check only runs that end on their own. Nothing checks that the window program, started with no arguments, stays up and listens for links, or that a second start carrying a Brivitro protocol link hands that link over and exits cleanly. We want a test that covers this single-instance link handover, so that a break in it gets caught.

The existing tests in this class use the Start and Run helpers, and probably the shared installer test fixture, to launch the app and check exit codes. None of them keep the window program alive. I need a test that starts it with no arguments and waits until it really listens. Once it holds the instance mutex it opens a named pipe under UrlProtocolSettings.PIPE_NAME. On Unix-like systems .NET backs that pipe with a CoreFxPipe_ socket file in the temp folder, so I can poll for that file. A file left by an earlier run would fool that check, so I only accept one written after a start time taken a second before launch, which allows for clock coarseness. I poll every 100 ms and stop if the process exits or 60 seconds pass. After the loop I assert that the program has not exited and that it is listening, which keeps a failure message readable.

Next I run a second instance with the PROTOCOL_PREFIX plus a database link. It should return 0 at once, and the first program should still be running. The finally block kills the whole process tree and waits for it to end. That way a leftover window does not hold the mutex and break later tests.